The property service client only offers a cached, per-package read of properties. The service interface promises much more: list packages, read all properties or one package's properties (with deleted ones if asked), fetch a single property, add, update, soft delete with the deleting user recorded, and hard delete. Callers that manage properties remotely, such as admin tooling, need this full set against the web service. Listings should be fresh and sorted newest first. Failures should surface with the service's message. Later cached reads must not serve stale values after a write or delete.

Today the client has an async `GetProperties(package)` that serves from `environmentPackagePropertyCache`, a per-environment dictionary of per-package caches, plus a spot that removes one package from that cache. Everything else the interface declares is missing: `GetPackages`, `GetAllProperties`, `GetPropertiesForPackage`, `GetProperty`, `AddProperty`, `UpdateProperty` and the two delete styles. The class cannot honour the contract callers code against. The interface's signatures are also being tidied to plain `Property`, so the implementations have to match that.

The interface is synchronous for these members, so I block on the `HttpClient` calls with `GetAwaiter().GetResult()`, the same way the property bag client does. The delete calls also get async variants that return `HttpServiceResult`, so callers that care can inspect the status instead of catching. The listing reads bypass the cache on purpose. They take `includeDeleted`, and the cache is probably keyed only by package for normal reads, so mixing the two would be wrong. Their doc comments promise created-date-descending order, so I sort client-side rather than trusting the service. `GetPackages` is derived from the full listing: distinct package names in alphabetical order. `GetProperty` can reuse the cached `GetProperties` and match the name case-insensitively, because a single lookup is the hot path.

For parsing I use `HttpServiceResponse.GetResult`. It accepts a JSend envelope, a bare JSON value or XML, and it throws on a JSend fail or error reply. I considered the `ReadAsync` extension, but it turns NotFound into a default value and throws `HttpRequestException`. For these calls I want any non-success status to throw `ApplicationException` carrying the body, which matches how the bag client reports failures. A null parse result becomes an empty list for reads. For writes it falls back to the property that was sent, since the interface says the caller must use the returned instance.

Add and update share one helper. Add assigns a fresh `Guid` when `Id` is empty. Both set `Id` on the argument, put the id and environment in the query, and post or put JSON. Package names and the deleting user go through `Uri.EscapeDataString`, and a null user becomes an empty string. After a successful write I drop that package from the environment's cache, guarding against a missing environment entry or a null package. A delete only knows the id, not the package, so it clears the whole environment's cache. It does this whatever the status, which costs a refetch at worst.

The interface and the bag client are being extended alongside this, and the `HttpServiceResult` type lives in the DTOs namespace, so I need that using. Callers that relied on the old `Property.Property` spelling probably need a look elsewhere in the solution.

Tests should pin down:
- the query strings for each call, including the escaping and the `hardDelete=true` flag;
- that listings come back newest first, and that an empty or null body gives an empty list;
- that a JSend fail reply and a non-success status both throw with the message;
- that add replaces an empty id and returns the stored property from the reply;
- that a cached `GetProperties` refetches after an add, update or delete;
- that `GetProperty` matches names regardless of case.